Floors 7 to 9 do not work properly. Floor 7 gets a screen row of 4, which does not exist, and floors 8 and 9 get no row at all. None of the three is bound to time bars or cat objects. Only three floors are on screen at once, so floors 7 to 9 should behave like every other set of three. They should use rows 1 to 3 and the same time bars as those rows. Their cat objects should be those of floors 4 to 6.

Right now the row mapping has two cases. When _Floor / 4 is 0, it uses _Floor % 4. When _Floor / 4 is 1, it uses _Floor % 4 + 1. That gives 4→1, 5→2 and 6→3, but floor 7 also falls in that branch and comes out as 4, which is not a valid row. Floors 8 and 9 hit neither branch, so Floor is never set for them. The time-bar and cat binding only checks Table values 6, 8 and 10, which probably belong to floors 4 to 6. The higher floors are probably Table 12, 14 and 16, and they get nothing.

I will use one formula for every floor from 4 upward: (_Floor - 1) % 3 + 1. It cycles through 1 to 3, so I no longer need a new branch for each new group of floors. The catch is that floors from 10 upward would also wrap quietly instead of staying unset. For time bars and cats, I will let Table 12, 14 and 16 share the blocks for 6, 8 and 10, so floors 7 to 9 reuse the Cat_07 to Cat_12 objects.

The cat assignment, the story_rearrange mapping, and the floor checks for the love animation and background each need the same extension elsewhere. A test should check that floors 7, 8 and 9 map to rows 1, 2 and 3. It should also check that Table 12, 14 and 16 get the same time bars and cats as 6, 8 and 10, and that floors 1 to 6 are unchanged.